Pictured persons on an asset have no way to carry whether they appear without consent (DSGVO-relevant) or as press. Per-person data is needed so that restricted names can be hidden from users who lack the agreement permission. The asset description's person list should also stop relying on extension-method syntax for joining names.

Today PersonName only holds the name and the static SortByLastname switch. There is nothing on it that says whether the person is pictured without consent or in a press role. The code that shows pictured names to users without the agreement permission therefore cannot tell which entries to withhold. I am adding two instance flags, IsDsgvoSensible and IsPress. The loader that builds _picturedPersonNames from the semicolon-separated list can then set the DSGVO flag per name for the given image. Putting the flags on the object that is already passed around is simpler than keeping a second lookup keyed by name. Names can repeat or contain commas, which would make such a lookup awkward.

In the description text, the Join call on PersonsPicturedOnAsset becomes an explicit call to EnumeratorHelper.Join, matching the MoreThan change elsewhere. The output should stay the same: at most 10 names, with ", ..." appended when the count is above 10. A test should pin that format with 12 persons, and check that a person marked as sensitive keeps the flag after loading.